The boss-hit script, along with several other gameplay scripts, is cluttered with an unneeded `using System;` import. It also uses fully qualified `UnityEngine.Random` calls and redundant `this.`/`base.` qualifiers. The code should read cleanly in ordinary Unity style while keeping its behaviour the same.

HurtBossLTen imports System, and that import probably exists only because System also declares a Random type. Once both namespaces are imported, a bare `Random` is ambiguous, so the death branch spells out `UnityEngine.Random.Range` for the explosion offsets. It also writes `this.explosion` and `base.transform`, neither of which needs a qualifier. If nothing else in the file needs System, I can drop that import, and then `Random.Range` resolves to UnityEngine's version. The ranges stay the same: x from -3 to 3 and y from -5 to 4 around the boss. The spawn still runs once per step while health is at or below zero, and the `Destroy(GameObject.Find("DemonicBearTen"), 2f)` call is left alone.

The alternative is a `using Random = UnityEngine.Random;` alias. That would keep an import the file doesn't use, so removing System is simpler. I still need to check that no other System type, such as Math or Action, appears in this file, or it will stop compiling. I'm applying the same cleanup to the sibling boss, bat, orb and health scripts. A compile plus one boss-death playthrough should confirm the explosions still scatter within those bounds.